The custom junction class decides which internal junction object to build, and whether a raw data set gets pump handling, by comparing its junction type against the older JctTypeEnum. The rest of the code, including the GIS import control and the optimization module, now works in JunctionTypeEnum. If the two enumerations disagree in naming or numbering, a custom area change, valve, pump or tank junction can get the wrong internal object or none at all, and pump curves may lose their three Y groups. The custom junction should recognise junction types the same way the rest of the program does.

Right now the type-selection routine in CCustomJct is a long If/ElseIf chain. It tests JctType against JctTypeEnum members (AreaChange, Branch, CheckValve, and so on through Venturi) and assigns mvarInternalType a matching CJct* object: CJctAreaChange, CJctBranch, CJctPump, CJctValve and the rest. Further down, where raw data sets are created, a separate test against JctTypeEnum.Pump calls ResetNumYGroups(3) on the new CRawDataSet, because pump data sets need three Y groups before parsing.

Elsewhere the code refers to junction types through JunctionTypeEnum. The GIS labels control fills its junction-type list with JunctionTypeEnum.BRANCH, TANK, FLOW_KNOWN, PRESSURE_KNOWN, DEAD_END, PUMP, VALVE and SPRAY. The optimization module defines ObjTypePump and ObjTypeControlValve from JunctionTypeEnum.PUMP and CONTROL_VALVE. If the value held in JctType follows that convention, then comparing it to JctTypeEnum constants relies on the two enumerations sharing numeric values. I have not confirmed that they do, and I would rather not depend on it. Probably the mismatch is the cause. The fix is for this class to speak the same vocabulary as its callers.

I could keep JctTypeEnum and convert at the boundary, or add a lookup table between the two enums. Both leave two parallel sets of names in this file and invite drift. Swapping each comparison to the corresponding JunctionTypeEnum member is direct and keeps the chain readable. Most of the mapping is obvious: AREA_CHANGE, BRANCH, CHECK_VALVE, CONTROL_VALVE, DEAD_END, ELBOW, FLOW_KNOWN, ORIFICE, PRESSURE_KNOWN, PUMP, RELIEF_VALVE, SPRAY, TANK, THREE_WAY_VALVE, VALVE and VENTURI. A few need care: GenericCompressor becomes GENCOMP, HeatExchanger becomes HEAT_EXCH, Screen becomes SCREEN_LOSS, and TeeWye becomes TEE_AND_WYE. These match by meaning, so I should check each member against its definition and not rely on the spelling alone.

Three branches, ManualControlValve, Transition and Welds, still compare against JctTypeEnum. Two of them have no body that creates an internal object. I am not sure JunctionTypeEnum has counterparts for these. They need a separate look to decide whether they can match at all once JctType carries JunctionTypeEnum values. I will not guess a mapping here.

The pump check in the raw-data parsing has to change in the same step. If the selection chain moves over and that check stays on JctTypeEnum.Pump, pump data sets would silently lose their three Y groups. I should also search the project for other places that compare a custom junction's type to JctTypeEnum, since the same issue would apply there. The EXE_Mode "On Error Resume Next" at the top of the routine can hide a failure, so a mismatch may show up only as a missing internal object, not as an error.

A test should build a CCustomJct for each supported JunctionTypeEnum value and assert the class of mvarInternalType, or the equivalent observable behaviour. That includes the renamed cases: GENCOMP gives CJctGenComp, HEAT_EXCH gives CJctHeatExch, SCREEN_LOSS gives CJctScreen, and TEE_AND_WYE gives CJctTeeWye. It should also parse a pump's raw data and confirm each set has three Y groups, while a non-pump type does not get that reset.